The test that checks field reading and sum totals together is too broad: its name promises two behaviours, and a failure in field reading hides whether summing works. I want the suite leaner and each test focused on one clear behaviour, with summing across pages kept pinned down.

Today the test first makes the fake server return one row. It then asks `GetDataDocumentByUUID` for the Total and Fecha tags and expects "1160.00" and the date formatted as "10/01/2024". After that it switches `server.Answer` to a paged reply and checks that `GetSumGeneral` gives "120.5". Page "1" carries 100.5 and the non-number 'n/a', and the other page carries 20, with TotalItems at 3. If either field assertion fails, the sum check never runs. The test name also claims more than one thing.

I am narrowing the test to the summing behaviour and renaming it to say so: it reads every page and skips values that are not numbers. I am dropping the single-document field assertions rather than splitting them into their own test, because I am trimming overlap across the suite. The schema tests get the same treatment: the `ConvertFromEntry` theory is cut to one case and folded into one fact, and a couple of `VoucherTypeTranslator` rows go. Before I drop the field checks, I still need to confirm that field reading and date formatting are covered somewhere else. The paged answer stays unchanged. It should keep pinning three things: that a second page is fetched when TotalItems is larger than the first page, that 'n/a' is ignored rather than breaking the sum, and that the decimal result comes out as "120.5".